The plotted x and y values are far too small: a point 0.001 degrees east of the centre comes out at about 1.5 m, not about 91 m, so distances read from the plot are wrong by a factor of 60. Also, after a file is turned away for a missing column, resizing the form should draw nothing new rather than working from that file's rows.

The redraw loop turns each row's longitude and latitude into metres from the centre by multiplying the offset from meanE or meanN by 1519.319352 or 1854.38805. Those factors look like metres per minute of arc: 1854.38805 is close to one nautical mile, which the comment above equates to one minute of latitude. But the offsets are in degrees, so the result is 60 times too small. I would rather multiply by 60 than fold it into new constants, because that keeps the per-minute figures recognisable next to the "1 degree = 60 nautical miles" note. The worked example in the comment also has to change to about 91.16 m.

Separately, when the file check rejects a file for lacking point, latitude or longitude, it exits early, but dt already holds that file's rows plus empty x and y columns. A later resize or Grid change probably redraws from those rows. Clearing dt before each message box and exit means a redraw finds nothing to plot. The tests should pin both behaviours. For the scale, I load the known points and check that rows 0 and 1 differ by 364.64 m in x and rows 0 and 2 by 55.63 m in y, to two decimals. For rejection, I resize the form after loading a rejected file and assert that the plotted image is still the same object.